The Dohodnina tab on IzpisiOD does not meet the annual filing needs. The income review builds its figures from the payroll rows each time and has no tax reliefs column. Annual DPZ premiums are not prepared per year either. I want each year's income data (with reliefs) and DPZ premiums prepared once and then reviewed. Running the preparation again for the same year must replace that year's data, not add to it. The bank, DPZ, M4 and ISPAP outputs and the dependants report also need tests that check the files they write, not only the previews.

Today `Rek_po_prejemnikih` sums, per recipient, the gross from prometvp and the tip 1, tip 2 and tip 5 amounts from prometp. It reads the tax base and the tax from the tip 5 rows but ignores their olajsava column. `ButtonPregledDOH_Click` calls it directly for the year in Leto, so the review is computed live and nothing is kept. The annual statement needs reliefs, and it should rest on data prepared for the year rather than on whatever the payroll tables hold when someone opens the review.

I plan to add the reliefs to `Rek_po_prejemnikih` as `sum(olajsave)`. The value comes from olajsava on tip 5 rows, wrapped in `IIFISNULL` so rows without a relief count as zero instead of null. New buttons then write the year into the dohodnina and dpz tables through a shared helper. That helper deletes the year's rows first, so a second run replaces them. The review buttons read those tables back. I considered leaving the review on live data and only adding the column, but the prepared tables are what the filing should match. Reusing the existing per-recipient query keeps the review and the payroll reports on one set of numbers.

The test fixture needs reliefs to check against. I give each tip 5 tax row an olajsava of 333.33 and update the class summary to say so. I also replace B2's account with a different number. The mass-payment output probably checks or reformats the IBAN, and the old one likely would not pass, but I still need to confirm what that output does with it.

On the Dohodnina tab, the test runs preparation twice for 2026 and then DPZ preparation. It pins the dohodnina rows exactly. For A1 that is 1600.00 gross, 349.76 contributions, 916.91 base, 333.33 reliefs and 146.71 tax. For B2 it is 800.00, 174.88, 291.79, 333.33 and 46.69. Two rows rather than four show that the second run replaced the first. The DPZ review lists A1 D, A1 P and B2 P, totalling 80, and the income review sums to 2400. The dependants report should list only A1's child. B2's dependant ended in September 2024, and C3 is not one of the year's employees, so both must drop out.

For the bank outputs, the Bankart test goes on to write its file and checks the exact lines, with the payment date 10.02.2026 in them. A new test prepares the ISO file. It expects three transactions with CtrlSum 1631.96, which is the two nets plus the 50.00 allowance. It then checks the domestic XML: Glava/Znesek carries the same total and there are three Nalog elements.

Finally, one test covers the DPZ, M4 and ISPAP files written through frmOXML. The DPZ file should carry package "002" from the entered 2, period 2026-01, payment date 2026-02-10, and three premiums summing to 80. M4 should carry the registration number and each insured person's 160.00 hours and base. ISPAP should have Oznaka "0", period 2026-01 and payments summing to 2400, and its report should be titled "PODATKI ISPAP". The names of these controls and XML elements should still be checked against the form code when I write the test.